The collision damage code in ShipStats is hard to read because it is full of explicit casts that add nothing, such as casting an int to float right before it meets a float anyway. This is part of a wider cleanup across the ship and combat code. The arithmetic should read plainly, and every damage value must come out exactly as it does today.

The collision damage is damageConstant times (speed plus mass / 10), truncated to int. The (float) on damageConstant is probably redundant: num2 and rigidbody.mass / 10f are floats, so the product is promoted to float anyway. The MaterialExpert perk casts num to float before subtracting PerkHandler.PerkBonusString[0]. If that element is a float, which I think likely but should confirm, the promotion happens anyway and the (int) truncation still applies. The DamageAppliedToSystems call wraps (HitPoints + TotalArmor[num4]) / num in (float). That division is between ints, so the cast only widens the result after truncation. Dropping it means the int converts implicitly to the float parameter, and the value is the same. I am only removing the casts here. Moving the cast inside the division would change the number passed to systems.

Tests should pin the collision damage: constant 2, speed 10 and mass 50 must still give 30. They should check that the perk subtraction can still take damage to zero or below. They should also check that DamageAppliedToSystems still gets the whole-number quotient, with the num != 0 guard still in place. The other files in the cleanup drop similar redundant Component and Object casts.